The first casino mini-game's control class uses the generic name `obj` for two different things. In the card-tap handler `obj` is the card the player just tapped. In the exchange handler `obj` is the card picked earlier and now being replaced. Both methods also compare against or work with `module.playerSelectedCard`, so a reader has to keep checking which card a given `obj` means. The code should say plainly which card each method deals with, and game behaviour must stay exactly the same. This is part of a wider readability cleanup of the casino code.

`OnClickPlayerSelectCard` receives the tapped card as a parameter called `obj`. It returns early unless the procedure is `ROUND_START`. If that card is already `module.playerSelectedCard` and `IsUsed()` is true, it moves to `PLAYER_CONFIRM_CARD`, appends `oringinIndex + 1` to `cardOrder` and updates the display. Otherwise it resets any other selected card and stores the tapped one. `RecevieExchangeCard` also declares a local `obj`, but there it holds `module.playerSelectedCard`. The method swaps that card's data for the pool card at `cardIndex - 1`, plays the exchange flip animation, resets the card and clears the selection. The same name covers "the card just tapped" in one method and "the card chosen earlier" in the other, which is the confusion to remove.

I'll rename the parameter to `cardObj` and the local to `selectedCard`. The second name states that the value is the module's current selection, so each use of it in the exchange handler reads as "the card chosen earlier". Renaming the parameter is safe for callers in C# unless some call site passes it by name. I still need to check for that, especially any event wiring done in code. Inspector or UnityEvent bindings usually go by method name, so they should not be affected.

I'll keep this to renames and leave everything else alone. That means no new `var`, no reordering, and no fixing of the misspelled `RecevieExchangeCard` or `oringinIndex`. Those names may be referenced from other classes or from serialized data, so changing them is a separate job. Other casino files are getting similar tidying at the same time: `WRAPUP_MODULES` indices are replaced by `WraupList` enum values, and single-use alert locals are removed. This file needs nothing more for that cleanup.

Nothing should change at runtime, so existing tests or a manual play-through are the check. Tapping a card once should select it, and tapping a different card should reset the earlier one. Tapping the selected card again should confirm it only when `IsUsed()` is true, and should add `oringinIndex + 1` to `cardOrder`. An exchange with no selected card should do nothing. An exchange with a selected card should replace the data at its original index and then clear the selection.